On the fittings pages, every read of the logged-in user property makes a fresh database lookup by the ID stored in ViewState. One page load can touch it many times, which means repeated queries for the same user. Each request should look the user up once and reuse it.

Today the Loginpjyp getter returns null when ViewState holds no ID. Otherwise it calls PjypsUserInfoManager.GetPjypsUserInfoById with the stored int every time it is read. The setter only writes value.Id into ViewState. So anything that reads Loginpjyp.Something several times during a request hits the BLL, and probably the database, once per access. I'll keep a private instance field beside the property. The getter fills it on first use, and the setter assigns it along with writing the ID.

The ViewState ID is still the source of truth across postbacks. The field lives only for one page instance, so it never goes stale across requests. A Session cache would outlive the request and risk stale data, which is why I'm not using one.

Edge cases:
- A null ViewState still returns null before the field is consulted.
- If the lookup returns null, the query simply repeats next time, which matches the current behaviour.
- The setter still dereferences value.Id, so a null assignment behaves as it does now.

The same pattern appears in the other admin and fittings pages, and I'll change them the same way. A test should confirm one lookup per request and that an assigned user is returned without a fetch.